Elliptical arcs lose their sweep angle and direction when they are saved and loaded or copied through the formatter. They come back with no sweep and the default direction. Saved and copied arcs should keep both values. Files written before this should still open.

The serialization constructor of the elliptical arc reads the major length, the minor/major ratio and the start angle. GetObjectData writes those same three values and then calls base.GetObjectData. So sweepAngle and direction are never stored, and any round trip through the formatter drops them. CloneObject goes through the formatter too, so a copied arc comes back with a zero sweep and the default direction. I plan to write both values in GetObjectData and read them back in the constructor. Older files do not have these keys, so the reads need to fail softly. I'll wrap them in a catch for SerializationException and leave the fields at their defaults when the keys are missing. The other option is to walk the info entries looking for the keys, but that is more code for the same result.

The existing test already checks that a loaded arc keeps a sweep of 2. I'll extend it so that after the arc's Direction is set to CW, CloneObject returns an arc with SweepAngle 2 and Direction CW. That pins down both values through the formatter copy path. The old-file fallback is probably worth a test of its own, if a legacy fixture exists for it.